In the scanner's front-sensor backlash script, a slot whose sensor never clears while creeping forward, or never returns while creeping back, silently records 0 for that distance. The test can still pass, because a 0 backlash cannot raise the computed maximum. A sensor that never changes state is a real fault and should not pass. The test should fail in this case, and the report should say which direction went wrong.

CreepTilFalse steps forward 0.025 mm at a time, up to 200 steps, until the front sensor clears. Going by its summary, it records the distance before adding the current step and returns once the sensor clears. If the loop runs out, it just falls through, so dropOut keeps its default of 0. CreepTilTrue does the same in the other direction, and backlash stays 0 when the sensor never comes back. The caller builds the backlash list and tracks max starting from 0, so a zero entry is indistinguishable from a perfect slot, and the failure passes unnoticed.

The simplest place to catch this is the end of each creep method, after the loop. That code is only reached when the loop finished without returning. There I write a report line ("Front sensor did not clear." or "Front sensor did not return.") and set testPassed to false. I'd rather do that than add a sentinel value like -1, which would leak into the slotNo/backlash lists and the max calculation. The recorded 0 can stay, and I update the comments on both methods and beside max to say such slots have already failed. I still need to check that testPassed is the flag the final verdict reads. A test should pin down that a sensor stuck true or stuck false for all 200 steps produces the matching message and a failed result, and that a sensor clearing on the first step still passes with 0 recorded.